The business test class for metadata binding carries a number of tests that only check that a constructor or factory hands back what it was given. They check that a type implements an interface, or that a context echoes its field name, ids and language, or that a handler configuration keeps its parameters. They pin no real behaviour. They break whenever a property is renamed, and they make the suite look broader than it is. Please trim these pass-through checks so that what is left tests decisions the code actually makes, such as rejecting levels the SDK does not know.

Right now the metadata binding tests mix two kinds of test. Some exercise logic. The resolver's `TryResolve` returns false and leaves an empty label list for a tag field with the value type. `ContextsForALevelTheSdkDoesNotKnow_Throw` expects `RalreRaInvalidOperationException` when `RetrieveTagsContext.Create` gets `ISHLevel.BackgroundTask`. The fields-filter test says a field is unavailable at `IshLevel.Logical` and that reading it or its type throws. The other kind only reads back constructor input. `ResolverIsTheBorderControlFieldValueResolver` asserts that `FieldValueResolver` is assignable to `IFieldValueResolver`, which the compiler already enforces wherever the resolver is used through the interface. `TargetField_CarriesNameLevelAndIds`, `ResolveIdsContext_CarriesIdsAndLanguage` and `HandlerConfiguration_KeepsTheParameters_AndGivesTheHandlerALog` do the same kind of read-back.

The context tests are closer calls. `RetrieveTagsContext_ConvertsTheFieldLevelForTheHandler`, `RetrieveTagStructureContext_ConvertsTheFieldLevelForTheHandler` and `ValidateContext_WrapsTheFieldsInAFilter` do check that an `ISHLevel` becomes the matching `IshLevel`. That mapping is the one piece of logic they touch, and the rest is copying arguments through. The failure path of that mapping stays pinned by the unknown-level test. The success path is probably also covered by the tests that drive real handlers through these contexts, but I should confirm that before I drop them rather than assume it. The `IsType<FieldsFilter>` assertion in the validate test checks an implementation detail, not behaviour a caller relies on.

I could rewrite these tests to check something deeper, but there is nothing deeper in what they touch: the types are small carriers. Keeping them "just in case" is the pattern I want to stop. The same clean-up is going through other test files at the same time. It drops the property read-backs on plugin contexts and blob contexts. It drops the status-transition cases that restate the configuration fixture. It drops call-context checks that overlap with the flow-into-tasks test, and the `VersionNumber` parts theory. So removing these here keeps the suite consistent. I will not touch the behavioural tests that sit beside them.

After the removals, some `using` directives in this file may no longer be needed. Collections and types like `HashSet`, `Dictionary`, `IshFields` and `HandlerConfiguration` were referenced by the tests that go. I need to check what the remaining tests and `MetadataBindingHelperTests` still use before I prune any imports, so the file keeps compiling without warnings. Any helper that only the removed tests used, in this file or a shared one, should go with them if nothing else refers to it.

What the remaining tests must keep pinned is the behaviour that can regress unnoticed. An unknown SDK level has to throw from the context factories. A filter must report a missing field as unavailable and throw on reads. Resolution of an unresolvable tag value must return false with an empty list. If the level-conversion success path turns out not to be exercised anywhere else, I would keep one focused assertion for it and not the full read-back tests.